The player-data save code has accumulated small defects that make it hard to read and easy to break. A method name is misspelled ("ReadFormJson"). A JSON key constant is misspelled. Local variables are misleadingly named, and game limits such as level count per season, bag count, season count, lives and starting coins are bare literals. Clean this up without changing saved data or behaviour.

Season's constructor sizes Levels with a literal 20 and OpenedBags with a literal 4. UserData does the same with 89 seasons, 5 lives and 150 coins. Nothing ties these numbers together, so changing a game limit means hunting down every literal. I'll move them into shared constants with the same values, so the defaults stay identical. Season's read method is spelled ReadFormJson, and so is UserData's. Renaming is a breaking API change, so every caller has to move with it: UserData's per-season loop, PlayerPrefsSaver's ReadUserData, and the doc comment on ToJsonString. Other call sites still need a look.

In ToJsonObject, the freshly built output object is named inputJson, which reads backwards, so it becomes json. UserOptions' jSON and PlayerPrefsSaver's "host" variables get the same tidy-up. For the misspelled PLOW_LEY, only the identifier changes. The string value "plow" stays, so existing saves still load. A test should round-trip a Season and a UserData through ToJsonObject or ToJsonString and ReadFromJson, and should check that default array lengths and starting values are unchanged.